When the API client adds the stored user token to a request, it writes it into the parameter list the caller passed in. If a caller reuses that list, or the request is retried, repeated sUT entries get sent. The caller's list should stay as it was, and each request should carry the token exactly once.

Right now the request builder in ApiClient reads UserToken from ISettingsFunc. When the token is not blank, it calls parameter.Add with the sUT pair, and that parameter is the caller's own list. So the caller's list grows on every call. Each retry that rebuilds the request adds yet another sUT. I could strip any existing sUT before adding, but that would still modify the caller's data. The simpler fix is to reassign parameter to a new collection made of the caller's entries plus sUT. The outgoing request then has the token once, and the caller's list is never touched. When the token is blank, nothing is added, as before.

The test goes in the platform tests after login, where the token is set. It builds a list with a single sAT entry, sends UT_GetEmail through IApiClient.SendRequest, and asserts that the list still holds exactly one element.